Several PDA local bill models wrap the "SrcBillNo - EsSrcBillNo" interpolated string in a cast to string that does nothing. The noise hides intent and draws redundant-cast warnings. The source-bill lines on the PDA screen must read exactly as they do now.

Today the refresh code builds `GetPdaShow(tranId).SourceBill` by projecting each of `SourceHeads` to `$"{r.SrcBillNo} - {r["EsSrcBillNo"]}"`, cast to string, and then calling `ToList()`. The lambda inside `Select` gives no target type, so the interpolated string already has the type string. The cast changes nothing in the type or the value, and the result is still a list of strings. Dropping the cast leaves behaviour the same. That includes the case the comment describes, where a head with no EsSrcBillNo renders with an empty part after the dash.

The same pattern sits in the StkOutNotice, StkTask WWLLD and JJ models, so I clean them together. The project package model also carries `(PdaProjPackageData)` casts on `GetPdaData`. Those only disappear cleanly if `GetPdaData` already returns that type there, probably through the generic base, so I should confirm that before removing them. A test needs to confirm that the `SourceBill` strings stay identical, including when EsSrcBillNo is null.